Every test class in the DAL test project repeats the same boilerplate. Each one creates its in-memory stores with a Using block per context and inserts seed rows with its own Set/AddRange/SaveChanges loop. I want one shared way for test classes to create their stores and add rows, so new tests stay short and consistent.

RawSqlTests creates three in-memory stores in its shared constructor, with one Using block and one CreateIfNotExists per context. Its _Add opens a DocuProDataContext on the connection string, calls AddRange on Set(Of T) and SaveChanges, then returns the rows with their new ids. DalGroup1Tests, DalGroup6Tests and DocumentDalTests carry near-identical copies. DalGroup6Tests also has its own handler that turns DbEntityValidationException into a readable message. I'm moving all of this into a shared TestStore helper. Its Create method takes the context instances, and its Add method takes a connection string plus rows and returns them. Here _Add then becomes a single call, and the single-entity callers take element 0.

I'm passing context instances instead of connection strings because the contexts differ in type, and some are built parameterless, for example IDocMasterDBContext. Create should probably also dispose what it is given. Add has to keep the ParamArray form so that mixed-type rows still work for DalGroup1Tests. It also needs to keep returning the same objects, since callers read the generated ids afterward. Folding the validation-error message into Add would help every caller. A test should confirm that the rows _Add returns carry the ids the store assigned.